The match tests seat only human characters, so no test can show a bot moving around a map. Nor does any test check that Murder Mystery crates arm a player who walks into them, that only killing your own target scores, or that the Bearpocalypse gives everyone else a point when a player falls. I want these behaviours pinned down by tests that start a match the way the lobby does: crates and target scoring in Murder Mystery, fall scoring in the Bearpocalypse, and a bot on the Museum finding its way up the elevator to a player on the balcony.

Right now StartMatch copies what the lobby leaves behind when its countdown ends. The first name goes into slot 0 on the keyboard with the saved profile, and any further names sit on no device. Every named character is marked ready, and the BotCount room setting is forced to 0. So every seated character is a human without input. That works for scoring tests, but a navigation test needs a real bot that runs its path follower.

I could let the lobby add bots by raising BotCount. The trouble is that the lobby then decides which slots they take, and probably which team they join. The test would no longer know which entry in the returned array is the bot. I would rather decide it per slot. The parameter becomes "names", and a slot counts as a bot when its name starts with "Bot". Setting isBot on the LobbyCharacter before SetReady keeps the signature as a params string[], so no existing caller changes. BotCount stays at 0, so nothing extra joins. One catch: slot 0 always takes the keyboard and the saved profile, so a "Bot…" name there would produce an odd mix of keyboard and bot. Tests should only use the prefix in later slots. The doc comment should say all this.

The Murder Mystery test plays on Museum with three players. Alice starts with WeaponIndex -1. I take the first WeaponCache, check that it is active, and place her 0.9 units from it on the side toward the origin, facing it. After half a second her weapon should equal crate.weapon. She then kills the one player who is neither her target nor herself. That should leave her score at 0 and take her weapon away. Before the correct kill I read the goal from mode.goals again, because the wrong kill may have changed her assignment and a stale target would make the last check pass or fail for the wrong reason. Killing that target should add exactly goalPoints.

The Bearpocalypse is not in the lobby's list. There its bears come from the mutator, which the game keeps off. So I build the mode directly with new Bearpocalypse() rather than through Mode<T>(). A fall, meaning GotHit with no attacker, should give the other two players one point each, so the scores read 0, 1, 1. After that, a player-on-player kill should leave those scores alone. Both checks compare the full score array, not individual entries.

For the elevator I use Museum in DeathMatch with "Alice" and "BotBob". Alice stands on the balcony at (15, 4, -10) and the bot stands at (-5, 0, 5). I check the bot's height every half second, up to 30 times, and stop once it reaches 4.5. The highest point must fall between 4.5 and 5.5. That shows the bot went up without flying off somewhere above the balcony. The AIPathFollower's debugState must read "Traverse Elevator Complete", which proves the bot took the elevator and did not arrive by some other route. The loop leaves the bot up to fifteen seconds, which should be plenty for a lift.

Nothing outside the tests should need to change for this. The setting up of bots is the one thing the existing matches might notice, and all current callers pass plain human names, so they behave exactly as before.